When an object we already know about receives a new describe from the server, the sync decision never notices field changes. It compares the stored describe with a result fetched by the same provider call and argument, so the two are always the same, and a known object whose new describe adds a field is not refreshed. The new columns then never arrive locally until something else forces a refresh. The decision should compare the old describe with the one just received into DescribeObjectNew, so a known object that gains a field is refreshed.

Right now the refresh check in SeltaVo.Sync handles the case of an object that has no old describe: it logs "New object … found" and returns true. For a known object it then loads newDescribeResult with metadataProvider.GetDescribeObjectResult(objectType). That is the same call, with the same argument, that supplies the old describe, and the comment next to it even says both come from the same provider lookup. So the "new" result is the old one. Whatever field comparison follows probably finds no difference, and the method returns isRefreshNeeded unchanged. The new describe stored in DescribeObjectNew is never read at this point.

The fix is to fetch the new side through the provider's accessor for the freshly received describe, GetDescribeObjectNewResult. I keep the call on the provider and do not query DescribeObjectNew directly here, because the old side is already read through the provider and the tests fake that interface. The null guard stays as it is. If no new describe can be found, the method returns isRefreshNeeded, so an object without a new describe behaves the same as before. The stale comment goes, and a short one takes its place that says where the new describe comes from.

On the test side, the fake IMetadataProvider in RefreshRulesTests currently answers nothing, so every changed object counts as new. I'm backing both describe calls with per-test dictionaries: _describes for old results and _newDescribes for new ones. Each returns null when a test sets nothing, which keeps the existing tests working as before. The comment above the fake needs a small change to say that the "every object is new" default now holds only unless a test supplies an old describe. The test file also needs the using for Metadata.SeltaVo.Metadata.VaultObject so it can build DescribeObjectResult and Field.

The new test should pin down the exact case that fails today. account__v has rows in both DescribeObject and DescribeObjectNew with different CRC strings. Its old describe has name__v, and its new describe adds phone__v. Decide must return SyncType.Refresh, and the object list must be exactly account__v. With the old code, the old describe would be used for both sides, no field would look added, and the object would not be refreshed.